In the MAModel class, the simulation state is shared by every object instead of belonging to each one. That state covers joint positions, velocities, accelerations, start joint positions, link angles, traced points and initial link angles. Two mechanism models running at once overwrite each other's results. Each model instance should keep its own state so several mechanisms can be simulated and displayed independently.

The fields joint_pos, joint_vel, joint_accl, start_joint_pos, link_angle, trace_point, trace_point2 and initial_link_angle are all declared private static. Their comments call them "global". Because they are static, every instance of the class reads and writes the same arrays and lists. Creating a second model, or resetting one, changes the traces and angles the other one sees. The fix is to drop static so each object owns its copy. I considered keeping them static and guarding access, but that only serializes the interference and does not separate the models. Moving the state into a separate holder object is more churn than this needs.

Before making the change I need to check every use of these fields. Any static method or static constructor that touches them will no longer compile. It would need to become an instance method or take the instance. Any external code that reaches them through the class name also needs a look. Initialization that currently happens once for the type has to happen per instance. A test should build two models with different parameters, run both, and confirm that each one's trace_point and link_angle values stay unaffected by the other.